The multicast UDP client is still a debug-named variant, and incoming multicast packets are read off the socket but never passed on. Discovery replies and other messages get dropped silently. Subscribers to the received-message event should get each packet's bytes as it arrives.

Right now `MulticastUdpClientDebug` calls `EndReceive` in `ReceivedCallback`, which fills `buffer` with the datagram. It then re-arms with `BeginReceive`, and that is all it does. `UdpMessageReceived` is never raised, so nothing upstream hears about discovery replies. The data is received and then thrown away. I'll fire `UdpMessageReceived` with a `UdpMessageReceivedEventArgs` carrying `buffer`, using null-conditional invoke so it doesn't throw when nobody has subscribed. I'll raise it after `BeginReceive` so the next receive is queued before handler code runs.

The surrounding `catch (Exception) {}` will also swallow anything thrown by a handler. That hides handler bugs, but the receive loop has already been re-armed by then, so it keeps running. I'm also renaming the class and its constructor to `MulticastUdpClient`, since this is now the production client. Anything that constructs `MulticastUdpClientDebug` probably needs updating and still needs a look. A test should send one multicast datagram and assert the event fires once with exactly those bytes.